In both outside-air correction factor calculations, including GetOACF_AHRI, the local value that adds the pressure-drop term to the base correction factor is named as if it were the "with purge" result. Per the comment on the modifier's argument order, though, that value is the one returned when there is no purge. The name misleads readers and reviewers, so it should say "without purge". Results must not change.

Both methods compute cfDP, a cubic in dP22_11 that the comment puts at -0.0058 at zero and about -0.0098 at 40. They add it to correctionFactor and pass the sum as the fourth argument to CorrectionFactorModifier, with the plain correctionFactor as the third. The comment in the first method says the modifier picks by position: the third argument for diameter 1 with purge, the fourth for diameter 1 without purge. So the summed value is the no-purge factor, and calling it OACFwithPurge says the opposite. Anyone checking these methods against a rating table would probably read the purge handling backwards.

The fix is just to rename the local to OACFwithoutPurge in both methods and pass it in the same position, so the numbers stay the same. I could instead swap the arguments to match the old name, but that would silently change which factor applies with and without purge. That is a behavior change, and nothing here asks for one. Renaming the modifier's parameters is not needed for this. A test should fix the current behavior: for diameter 1, with purge the result is the base correctionFactor, and without purge it is correctionFactor plus the pressure-drop term. I should still check what CorrectionFactorModifier does for other diameters before writing expectations for them.